With a traced product, a stock correction through Warehouse.svc/CorrectionSite that loads a lot onto a location where that lot has no stock yet does not book the lot's stock in the chosen warehouse. As a result, moving part of that quantity to another location afterwards gives wrong results, and the handheld's stock list stops matching reality. The wanted outcome: after such a load, the lot's stock shows the loaded quantity in the warehouse. A later partial move should leave the remainder on the first location and show the moved part on the second.

Right now the code finds or creates the lot stock row (ChiaveGiacenzaLotto) for the chosen warehouse only inside one nested branch, the one that also raises ER_MAGAZZINOPRINCIPALE. The comment there says the group branch instead keeps the key taken from the first stock row. A load of a lot onto a location where the lot has no stock row probably takes neither path. So ChiaveGiacenzaLotto stays unset, and the movements are written without a link to the lot's stock in the warehouse. A later MoveSite of part of the quantity then has no lot stock to work from, and the per-location figures come out wrong.

I want the lookup to run whenever there is a lot but no lot stock key yet, whichever branch ran before. So I am taking the block out of the inner branch and placing it after both branches close. It will be guarded by TestataLotto.Chiave > 0 AndAlso ChiaveGiacenzaLotto <= 0. I could instead copy the block into the missing path, but that would leave two copies of the same lookup-or-insert logic to keep in step. Extending only the outer condition would also not work, because it would overwrite the key the group branch has already chosen from the first stock row. The <= 0 guard keeps that key and still fills in the gap. In the branch that already did the lookup, nothing changes: it runs once, in its new position.

On edge cases: with no lot (TestataLotto.Chiave not positive) the block is skipped as before. If RecuperaGiacenzeLottoDaChiaveTestataLottoMagazzino finds nothing, InserisciGiacenzaLotto creates the row inside TransactionWrite. A failed insert still throws er_InserisciGiacenzaLotto_ with the lot key and warehouse code, and with no TipoErrore set, so it still comes back as er_generico. I still need to check that CodiceMagazzino is already resolved and valid on every path that now reaches the block. Inside the old branch it was checked right before use; outside, that may not hold for every caller. I also need to check that nothing between the old and new positions depends on ChiaveGiacenzaLotto already being set.

The test should go end to end over HTTP and use its own data. That means a product with GESTISCITRACCIABILITA on, a warehouse with locations, two locations, and a lot with no stock. It should load 4 onto the first location through CorrectionSite with WarehouseStockCorrection=true and check that dt_lotti_giac shows 4 available for that lot in that warehouse. Then it should move 3 to the second location through MoveSite and check that GetStocks lists 1 on the first location and 3 on the second.